UOThread cannot be pointed at a real database without editing the code. The default connection string carries placeholder credentials. When no server is chosen, a configured ConnectionString has its Server part replaced with an empty name, so the connection fails. Credentials should come from configuration, and a configured connection should work unchanged when no server is given.

The code builds a default connection string from serverName and databaseName. It fills in the literal User ID DB_USER and Password DB_PASSWORD, so that default can only connect if those happen to be real credentials. I want to read the user and password from appSettings under DbUser and DbPassword, so a deployment sets them in config and nothing is fixed in code. If those keys are absent, Get probably returns null and the values concatenate as empty, which still needs a look.

The bigger bug is in the ConnectionString override. The regex swaps in "Server=" + serverName whenever the pattern matches, even when serverName is string.Empty, and that leaves "Server=;Data...". I'll rewrite the server only when serverName is not empty, and otherwise keep the configured string as it is. A test should run Main with no argument against a config whose ConnectionString points at the test SQL server, and assert that the log reports a successful connection. RunMain needs a config-file parameter for that.